Some local variables and parameters in the view models use the `m_` prefix, which is meant for instance fields. One field uses `s_` even though it is not static. This misleads readers about scope and lifetime. Names should follow the convention: no prefix for locals and parameters, `m_` for instance fields.

In the load path, after focusing the render element, the code keeps the raw model bounds size in `m_modelSize` and the configured work area in `m_workArea`. It then opens the rescale dialog when Shift was down before loading, is down now, or `lessThan` reports that the work area is smaller than the model. Both of these are plain locals, but the prefix makes them read like members. The same mismatch shows up in `defaultTransform`, where a parameter is called `m_bbox`. It shows up again in `ProfileNewPopupViewModel`, where `s_hsNames` is a readonly instance field and should be `m_hsNames`.

I am only renaming. The condition, the comments and the case-insensitive comparer stay exactly as they are. For each rename I need to update every use, such as the `Contains` call in `isNameGood` and the `Min.Z` offset. Behaviour should not change. The existing tests, plus a clean build, should be enough to confirm that, and there is no new logic to test.